The analysis settings type inside Els stores its fields with descriptive names. Other parts of Els, though, refer to those settings by different names. Some are short names such as kz, la and ma, and some are names such as logScale, tolerance, amplitudeScale, wMin and logFits. Those names do not currently exist on the settings type. The hash-code override also calls a helper by a name that no longer matches. The project should build again, with every existing caller reading the same stored values it reads today, and without renaming the fields themselves.

The settings class keeps private backing fields such as _peakThresholdMultiplier, _smoothingAverageWidth and _singlePeakConvergenceTolerance. It exposes them through public descriptive properties marked with CompilationMapping attributes. The rest of Els reads these values under other names, so those references probably fail to resolve. GetHashCode also calls HashConfiguration(comp, this, null), and the helper now to be used is configurationHashCode. I need to bring both sides into agreement.

I could rename every call site to the descriptive properties. That touches code across Els, and the mapping from short names to meanings is easy to get wrong. Instead I'll add internal read-only expression-bodied properties that forward to the backing fields, one per name the callers use. The short sequence kz through ma follows the field order, from _peakThresholdMultiplier to _singlePeakConvergenceTolerance. A few fields get a second, descriptive alias: logScale and lb both map to _dataScaleFactor, tolerance and ma to the convergence tolerance, amplitudeScale and ln to _initA1Div, wMin and lq to _minBForTwoPeak, and logFits and lx to _logFitData. Keeping them internal keeps them out of the public surface, and because they forward rather than copy, no stored state is duplicated. Each alias must return the same type as its field: int for la, lf, lw and lz, and bool for the flag fields.

GetHashCode keeps its null guard and the same arguments; only the name of the helper it calls changes. I still need to check that configurationHashCode exists with a matching signature. A test should build a settings instance with distinct values, then assert that each alias returns its backing field. That matters most for the doubled aliases and the int and bool ones. It should also assert that equal instances produce equal hash codes.